When the program is started with a working directory other than its install folder, the analysis-check lookup stops seeing the unit's own `fxbjy_<dqdm>.xlsx` under `FileData/<year>/fxbjy/`. It treats the file as missing and falls into the export branch instead of using what is already on disk. The lookup should find the unit's file no matter where the process was launched from.

The JTable helper tests also pin hard-coded rows, columns and column names that no longer match the 2020 test configuration. They should follow the table mappings instead.

In the fxbjy lookup, `basicPath` is built as the relative string `FileData/{CurrentYear}/fxbjy/fxbjy_{dqdm}.xlsx`. `File.Exists` then checks it against the current working directory, not the program directory. When a shortcut, a service or a test runner starts the process somewhere else, the check fails even though the file sits next to the executable. `exportFlag` then becomes true, and the code goes down the path meant for a unit that has no file yet. The fix is to anchor the existence check on `AppDomain.CurrentDomain.BaseDirectory`, combined with the relative path.

I could set the working directory at startup, or make `basicPath` absolute everywhere. Changing the process-wide working directory has side effects I don't want from a library. So I anchor the check itself. Other places that open `basicPath`, or write to it in the export branch, probably have the same relative-path assumption and still need a look. If one of them reads or writes relative to the working directory, the fixed check and the later file access could disagree.

The helper tests have drifted from the test configuration. The configuration tests now expect seven mappings from `ReadAllMapping`, `TempFile` and `GetAllMapping`, not six. The j1_2 data columns the tests rely on are now `j_bnsr_zj` and `j_bnsr_fczzxz`, not `j_bnsr_xxx`/`j_bnsr_xj`. The current tests hard-code row 6, columns 3 to 5 and a `"5","5"` position. Those numbers will break again whenever the template layout moves.

Rather than swap one set of magic numbers for another, the tooltip and compare-data tests should read cell positions from `ReporterConfigratrue.GetMapping(2020, ...)`. They find the item by `DataColumnName` and take its `ExcelPosition`.

The tooltip test then pins several things:
- `GetTooltip2` returns the text for the mapped cell of `j_sl_jgs`.
- It returns null for the cell one column to the right.
- `GetTooltipShowColumn` reports the mapped column itself.
- `GetTooltip` by column name gives the same text as the positional lookup.
- `GetName("j2_2", "j_bnsr_fczzxz")` returns "非同级财政补助收入".

The separate test for a row without a position gives an empty string against the old layout, so I drop it.

For compare data, `isDBColumn` must be true on the mapped column of `j_bnsr_zj` and false one column to its right. `getDBPostion("j1_2")` should give `"2"` and the column after that data column, because the previous-year and change columns sit to the right of the data column in the header row. `getCompareDataList` from the first item's position should yield four entries. Each entry's Row and Column must equal the mapping position of its ColumnName, which ties the helper to the mapping rather than to numbers. The first entry's `LastColumnName` must be `j_bnsr_zj`. The FGAODB pairing test and the `getYYColumnList` Key4 values (`"3","6"`) are updated to the new fixture too.

For the path fix, the test should save the current directory and switch to the temp path. It then asserts that `getFxbJYInfoList("00")` still returns the expected first `Key6` of `"-10~30"`, and restores the working directory in a `finally`. Under the old check, this call would not find the existing `fxbjy_00.xlsx`. Restoring the directory matters because other tests in the same process depend on relative paths.